The export-to-program command's menu in the window offers nothing to pick, and choosing a program there does nothing. Only a pick coming from the scene layer gets forwarded. The menu should list each configured external program by file name. Clicking one should export the window's parts to that program, so users can hand meshes off directly from the window.

Right now OnChanged only reacts to ObjectEventArgs: it takes the payload's string form and hands it to AppHost.lse.nej. Every other event arg just goes to the base handler. That is why a menu click in the window, which probably arrives as a FileOpenedEventArgs carrying the sub-item's description, is silently dropped. The command also exposes no children, so the window's menu has nothing to show in the first place.

I'll override Children to build one PreviewItem per entry from GetActions. The thumbnail is acfg, the title is acfh (the file name) and the description is acfi (the full path), because the description is what a click hands back. Then I'll add a FileOpenedEventArgs branch that passes GetValue().ToString() to CommandRegistry.adpc.ExportMesh, so the window's Stl link does the export of the window's parts. The scene-layer path stays untouched. I still need to check that ExportMesh accepts a program path and copes with an empty action list. A test should confirm that each action becomes one child with the path as its description, and that a FileOpenedEventArgs reaches ExportMesh with that exact path.